The data-access classes for document status (and similar ones for key table, Mitarbeiter, serial letters and others) fail after the stored procedure has already run. Reading the @iErrorCode output parameter, and on Insert the new key, throws an invalid-cast error. The caller then gets a generic "wrapped" exception even though the database call worked. Insert, Update, Delete, SelectOne and SelectAll should read these output values without failing. A nonzero error code should still be reported as before, so that normal operations succeed again.

Today each method runs its procedure with ExecuteNonQuery or a data adapter's Fill. It then reads the outputs with a double cast: first to int, then to SqlInt32, as in (SqlInt32)(int)myCommand.Parameters["@iErrorCode"].Value. Insert reads @idokument_statusnr the same way. The comments around these reads assume the value arrives as a boxed int, and that only DBNull would break the cast.

That assumption is wrong. The parameters are given SqlInt32 values, so SqlClient hands the outputs back as SqlInt32. Unboxing a boxed SqlInt32 with an (int) cast is not a conversion. It throws InvalidCastException every time, whether or not the procedure set the value. The catch wraps it, so every caller sees a generic failure from Insert, Update, Delete, SelectOne and SelectAll, even when the procedure succeeded. In the Insert case the row is probably already written by then, unless a surrounding transaction rolls it back.

The fix is to cast the object straight to SqlInt32, which matches the runtime type. I considered two other routes. One is changing how the parameters are created so they carry plain ints. The other is going through Convert.ToInt32. Both would mean touching every parameter setup and would move away from the SqlInt32 fields the classes already hold. The direct cast keeps the fields and the nonzero check unchanged. The comments that describe the int assumption and the DBNull failure also need rewriting so they state what actually comes back. The same pattern appears in other classes with (int), (System.Int32) or (Int32) casts: the key-table class, clsMitarbeiter, the serial-letter class and the other dokumentstatus class. All of them get the same treatment. Any other generated class in the project that reads outputs this way still needs a look.

There is one edge case to think through. If a procedure leaves an output unset, the value probably comes back as SqlInt32.Null rather than DBNull, and the cast then succeeds. The comparison m_iErrorCode != 0 yields a null SqlBoolean, which an if treats as false. So a null code would no longer raise anything. A null key from Insert would be stored as a null SqlInt32 instead of failing loudly. I want to confirm that the procedures always assign @iErrorCode, and decide separately whether a null should be treated as an error.

A test should run each operation against a procedure that returns error code 0. It should pin down that no exception is thrown, that Insert fills m_iDokument_statusnr with the new key, and that SelectOne and SelectAll return their rows. A second case should have the procedure return a nonzero code. It should check that the method still throws with the "reported the ErrorCode" message and the code inside the wrapped exception.